NameToEffectLayerShapeType in ControlMoudle assigns EffectLayerShapeType.Style0060 to a local before the lookup, which misleads readers into thinking it is a fallback. It is never one. The method should read plainly with the same behaviour, because it is part of a wider tidy-up of redundant locals and casts.

NameToEffectLayerShapeType fills _effectLayerShapeTypeTable the first time, when it is empty. It then casts _effectLayerShapeTypeTable[styleName] to EffectLayerShapeType and returns it. The local effectype starts as Style0060, but that value is always overwritten. The existing comment says as much: the lookup either overwrites it or throws. A missing or unexpected styleName never gets Style0060. So the initializer is dead and suggests a default that does not exist. I will return the cast lookup directly.

I considered the other option the code suggests, turning Style0060 into a real fallback when the key is missing. That would change behaviour for callers, and this cleanup is not meant to. The table population loop and the lookup-and-cast stay exactly as they are. A test should check that a known style name maps to its enum value and that an unknown name behaves as before. Related cleanups elsewhere, like DigitalGauge.ApplyStyle and the redundant cast on SelectSingleNode, follow the same pattern.